The Validate method of this element class names its locals value0, value1, value2, value3, value4, value6 and value7. The reader has to look back at each validation.Start call to learn which PDF entry a variable holds, and the numbering skips value5. Sibling element classes have the same problem. I want each local named after the entry it reads: Subtype, CS, F, N, FOV, OS and OB. The method should validate exactly as it does now, report the same errors, and read clearly enough that mismatched checks are easy to spot in review.

Validate checks Subtype, CS, F, N, FOV, PS, OS and OB in order. For each entry it calls validation.Start with the key, reads the matching Entry property into a local, and reports problems. Subtype must be present and must be "O" or "P". CS is optional, but if present it must be CalRGB, DeviceRGB or Separation. N and OS are reported only when they have a value that is zero or less; the HasValue test keeps an absent entry from counting as 0. OB goes through a switch that accepts the listed Enums.OB names and null and reports anything else. F and FOV are read but never checked. The logic is fine. The trouble is that value0 through value7 say nothing about their contents, and the missing value5 suggests a dropped entry to anyone reading.

I'll rename each local after its key: subtype, colorSpace, f, n, fov, os and ob. I could rename only the locals that feed a report call, or drop the unused reads of F and FOV altogether. Dropping them would change the order of property access, and the Entry getters may have side effects or throw into the surrounding catch, which I'd need to check first. So I keep every read and only change names. The sibling classes get the same treatment: p for P, elements for Elements, and encryptMetadata for EncryptMetadata. The CS0219 pragma comments beside that last one name the variable, so their text changes with it.

Edge cases are the main risk in a rename, so I'll confirm that each comparison keeps its exact form. N and OS keep the operator <= 0 together with HasValue. Subtype keeps its null check ahead of the value check. The switch on ob keeps its null case. Every ReportIncorrectEntryValue call must still pass the variable that was just tested, either as the string itself or via ToString() for the nullable doubles. None of the new names should shadow a member, and f, n and os are probably fine for that. The PS block in between uses its own locals, and I'll leave it alone apart from checking that no new name collides with it.

Tests should show that behaviour is unchanged. A Subtype of "O" or "P" is accepted, a missing Subtype reports a missing entry, and another value reports an incorrect value. Absent N or OS raises nothing. A value of 0 or a negative value is reported with its printed number, and a positive value passes. A CS or OB outside the allowed set is reported, and null passes. Running the existing validation suite before and after should give the same results.